The create-report test drives a real open-file dialog to choose the template. It finds that dialog's controls by their layout and by the "Open" button caption. That is brittle: it depends on the OS dialog structure and locale and can hang or fail in headless runs. The test should supply the template path without going through a system file dialog.

Right now the test's OnDialog handler branches on the form type. When the form is not frmCreateReport, it assumes the form is the open-file dialog. It then calls PickFile, which types the full path into the first DropDown ComboBox and clicks the button captioned "Open". On frmCreateReport, the handler clicks create once to capture the refusal, then clicks btnBrowse_Click to open that file dialog, then clicks create again. The whole path relies on the shape of a system dialog I don't control, which is the fragile part.

frmCreateReport probably has a txtTemplate TextBox that browse fills in, so I can set its Text to template directly. That way the form's own create logic still sees a chosen template, and the test checks the refusal-then-success flow, not the file picker. This drops PickFile, the non-report branch, and the System.IO import that only Path.GetFullPath needed. I pass template as-is, not the full path. So I still need to look at whether btnCreate_Click resolves relative paths the same way. The test should still pin down that the first create is refused, with the message in Ui.Last, and that the second create succeeds.